In LayerManager, the static field that holds apartment layers grouped by type has a name that says it is an array (the "a" prefix). It is actually a Dictionary keyed by type string, with a list of layers for each key. Anyone reading showLayers, hideLayers or the setup code is misled about what kind of collection they are handling. Please rename the field so its prefix matches its dictionary type and follows the file's Hungarian-style naming. The Start logic, the layer registration and the show/hide behaviour must stay exactly the same.

Right now LayerManager keeps a private static m_aApptLayers, declared as a Dictionary<string, List<APPT_LAYER>>. The comment above it describes it as type mapped to a list of apartments. It is created in the setup method next to m_fMaxAlpha and m_fMoveDuration. During registration, the code creates a key when ContainsKey fails and then adds an APPT_LAYER for each game object. showLayers and hideLayers both null-check it and iterate its key/value pairs, filtering on _strType. The "a" prefix implies an array or list, which clashes with how the field is actually used.

The fix is a pure rename to m_dicApptLayers, so the prefix states the type. I'm keeping the generic type, the initialisation point and every access pattern unchanged. Changing the container itself, for example to a flat list of layers that each carry a type, would also make the name honest, but it would touch the logic. That is more than this clean-up should do.

Every reference has to move together. That means the declaration, the assignment in the setup method, ContainsKey, the indexer write and the Add in the registration loop, and the null check and foreach in both showLayers and hideLayers. I also re-align the assignment to match the neighbouring lines. Because the field is private static, nothing outside the class should refer to it. I'll still do a quick project-wide search for the old name to be sure no other script reaches it some other way. Since it's static, the renamed field behaves the same across instances as before.

No new behaviour needs a test. The check is that the project still compiles and that showing or hiding layers works as before: with an empty type string every layer is affected, and with a specific type only the matching entries are. Calling showLayers or hideLayers before setup runs must still do nothing, because of the null guard.